The security settings page (SysSecurity.aspx) has no automated check that the "audit full problem description" choice survives a save. An analyst who sets it on or off should see "Saved." and find the stored setting match. Without a test, a regression here would go unnoticed.

The test class already drives admin pages through SiteClient and reads the database back with the Db helper. The directory mapping test just above works this way, posting a form and then querying a table to confirm what was stored. The security page has no such coverage. Its dropdown ddAuditFullPromDesc probably maps to the securityauditproblemdescfull row in the setting table, stored as the text "true" or "false". I'll follow the same pattern instead of unit-testing the code-behind, because the round trip from form value to stored row is exactly what can break.

The test logs in as an analyst, loads SysSecurity.aspx, posts "1" with imgSave, and asserts the "Saved." message and a stored "true". It then posts "0" and asserts "false". Toggling both ways matters because a save that only ever writes one value, or skips an existing row, would pass a single-direction check. I still need to confirm the row exists, or gets created, in the test database.